The "select all" checkbox on the base-case-vs-business grid does nothing. Checking or unchecking it leaves every row's selection flag as it was. Users have to tick each row by hand before acting on a batch. Checking it should select every row in dgBaseCaseVsBusiness, and unchecking it should clear every row.

Both ckbSelectedAll_Checked and ckbSelectedAll_Unchecked cast dgBaseCaseVsBusiness.ItemsSource with `as ObservableCollection<CaseVo>`. Judging by the view, the grid is probably bound to a collection of BaseCaseVsBuisnessVo. A generic collection of one element type is not a collection of another, so the `as` yields null. The null check then quietly skips the loop, and m_blnIsSelect is never touched. Other grids in the project have the same copied CaseVo cast, each with its own item type.

The fix is to cast to ObservableCollection<BaseCaseVsBuisnessVo> and iterate that type, setting m_blnIsSelect true or false. I'm keeping the misspelled "Buisness" because that is the type's real name. I could cast to IEnumerable and use dynamic or reflection to cover every view model, but the typed cast matches the rest of the code and fails visibly at compile time if the property moves. The null guard stays, so an unbound grid is still harmless. I still need to check that BaseCaseVsBuisnessVo raises change notification for m_blnIsSelect, or the row checkboxes won't refresh. A test should bind a collection, toggle the header checkbox, and assert that every item's flag flips both ways.